The JPEG frame parser's filter-graph description does not line up with the filter info the rest of the pipeline uses. It should report its name, identity, tolerance settings and its downstream filter the same way other filters do, so MJPEG camera pipelines build and can be inspected.

Today `GetFilterInfo` in `JpegFrameParser` builds a `FilterInfo` with the named arguments `filterType`, `objectHash` and `upstreams`. Those names probably no longer match the `FilterInfo` constructor, which seems to take `name`, `filterId`, `properties` and `next`. The MP4 writer also moves from `inputs:` to `next:`, which points the same way. So the parser likely fails to compile, and that blocks any MJPEG pipeline that uses it. Apart from that, `upstreams` was the wrong word anyway: `Output` is the filter the parser writes to, so it is downstream, and `next` describes it correctly.

I am keeping the fix to the argument names and leaving the values as they are. That means the hash code stays as the id, the two tolerance properties stay, and the output's info still nests under it. I am not adding positional calls or a wrapper around the constructor. Other filters with the old names probably need the same change, and I still need to check them. A test should check that a multipart parser feeding `JpegFrameParser` feeding a collector builds and streams frames. It should also check that the parser's info lists its tolerances and includes the output's info under `next`.